The bullet icon list can exceed its eight-icon cap: normal bullets stop at the cap, but gold bullets are always added on top. After the bullet counts are set, the "+N" overflow counter can also show an old value. The list should stay within eight icons in total, show normal bullets first, and refresh the counter text whenever the counts change, so the HUD matches the player's real ammo.

In `UI_BulletsList`, the normal-bullet loop adds an icon only while `bulletsList.Count < maxBulletsIcons`. The gold loop has no such check, and the comment in the normal loop says gold icons are always all added, so a full normal row plus gold bullets overflows the cap. The rebuild also ends with `UpdateTextChildPosition()` without refreshing the count text, which is probably why the "+N" label lags behind. I'll add the same count check to the gold loop's condition, so normal icons fill the cap first and gold icons use only the slots left over, and I'll call `SetBulletsCountText()` before positioning the text. I'm not giving gold its own separate cap, because that would still let the total go past eight. The comment has to change to match.

The Killing Spree test should pin this down. After entering Level_1, it calls `SetBulletsCount(12, 2)`, waits a frame, and asserts 8 icons and "+4". While I'm in these tests, the second-kill step should use a real `Shoot` instead of the `Kill` helper. It should then check that exactly one live target remains after a second, before waiting for the rest to clear. The hostage test should call `SpawnHostage(30f)` on "HostageSpawn" up front, so the held-spawn scenario is set up deliberately rather than left to chance. The heart-loss sound assertions in the grenade and standard tests also need to expect `snd_lose_heart_1` now.